The SPG MBWay payment logic refers to the payment-type enum through a file-local alias, TipoPagamentoMBWay, which points to IntegracoesDeDados.Enums.TiposPagamentoMBWay. The type keeps its real name everywhere else, so in this file the Pagar signature shows a name that does not exist as a type, and the comparisons used by checkout, cancellation and refund read differently from the rest of the codebase. Use the enum's real name in this file so it is consistent and searchable. Payment, cancellation and refund must behave exactly as they do now.

Right now the file declares the alias TipoPagamentoMBWay at the top, pointing at IntegracoesDeDados.Enums.TiposPagamentoMBWay, and uses that alias in four places. It is the type of the tipoPagamento parameter of Pagar. Pagar compares tipoPagamento with TipoPagamentoMBWay.Carregamento to decide whether to send "Carregamento" or "Compra" to SPGClient.CheckoutRequest. The cancellation path and the refund path each cast TipoPagamentoMBWay.Carregamento to int and compare it with documentoAPI.Tipo, passing the same label to SPGClient.BackOfficeOperationRequest. All of this works, but the public signature of Pagar names a type that exists only in this file. Searching for the real enum name also misses every use here.

Nothing is broken. The problem is readability and consistency. An alias that only drops an "s" invites confusion, because a reader may think TipoPagamentoMBWay is a separate type. I will replace the alias with a plain using of IntegracoesDeDados.Enums and write TiposPagamentoMBWay at each use. I could keep the alias and rename it to match, but an alias with the same name as the type adds nothing. Fully qualifying the enum at each use would make the long BackOfficeOperationRequest lines even longer. Importing the namespace is the simplest option.

The risk I need to check is ambiguity. Importing the whole IntegracoesDeDados.Enums namespace brings all of its types into scope, not only this enum. If another imported namespace also defines a type with one of those names, the file will no longer compile. TiposCarregamentosMultibanco and PedidoPagamentoOrigem are the names most likely to collide, and I should look at where they come from. The file already sits inside IntegracoesDeDados.Logica.SPG, so parts of the IntegracoesDeDados namespace may already resolve there. I also need to confirm the enum really lives in IntegracoesDeDados.Enums. The alias says it does. Runtime behavior cannot change: the values and the int casts compared against documentoAPI.Tipo stay the same.

Because the alias only existed in this file, callers of Pagar already pass IntegracoesDeDados.Enums.TiposPagamentoMBWay values. No other file needs to change, since the parameter type is identical once compiled. I will search this file for any remaining TipoPagamentoMBWay references so the build does not fail on a leftover.

No new logic is involved, so the useful tests check that the mapping still holds. Pagar with TiposPagamentoMBWay.Carregamento should send "Carregamento" to the checkout request, and any other value should send "Compra". For cancellation and refund, a document whose Tipo equals the integer value of Carregamento should produce "Carregamento", and any other value should produce "Compra". If these tests already exist, a clean build plus passing tests is enough.